The game module loader hard-codes the current framework version as the literal 1. It uses that literal both in the minimum-version check and in the error message. Bumping the framework later would mean hunting down this magic number. The check and the message should come from one authoritative framework version value instead.

Right now the loader reads game.json, checks that the GameId and Version match the directory, and then refuses any module whose MinFrameworkVersion is greater than 1. The 1 is inlined twice, once in the comparison and once in the Chinese error text. If someone raises the framework version and forgets either spot, modules get wrongly accepted or refused, or the message reports the wrong current version. The same cleanup is going on elsewhere. The SQLite constraint code 19, the Fighter3D draw seat 2, and the dev discovery port and protocol version are all moving to named constants. So I'm reading the version from FrameworkInfo.Version here.

The behaviour stays the same as long as FrameworkInfo.Version is 1, and I still need to confirm it is. The comparison stays strictly greater-than, so a module that asks for exactly the current version still loads. A test should pin that boundary: MinFrameworkVersion equal to FrameworkInfo.Version loads, one more than it throws InvalidOperationException, and the message names FrameworkInfo.Version as the current framework version.